When a CMS block is configured with the blank tag option from the tag list (UIGetListaTAG), the rendered HTML still contains a broken "<>" opening and "</>" closing wrapper. A blank tag should render the content with no wrapper element at all, the same as when no tag is set.

Right now the HTML builder only skips the wrapper when HTMLTAG_TXC is null. The blank entry in UIGetListaTAG stores an empty string, not null, so it passes that check. The builder then writes "<" plus nothing, then any id and other attributes, and later a closing "</>". The existing comment even notes this gap. The fix is to treat an empty tag the same as a null one at both points: where the opening tag is built and where the closing tag is emitted. Both checks must change together, or the output ends up with an opening tag and no closing one, or the reverse.

I'm matching the style already used for IDHTML_TXG, which checks for null and for "". I'm not using string.IsNullOrWhiteSpace, because that would also change how whitespace-only tags behave. Tests should cover three cases. With a null tag and with an empty tag, the output has no angle-bracket wrapper, while any prefix, content and suffix text still appears. With a real tag such as "div", the tag still opens and closes as before.